In Manage Groups, Delete should be available for every group except Administrator, but groups that users create do not reliably come back as deletable, so they cannot be removed from the screen. Only Administrator should be protected. We also want it pinned down against a real Postgres database that deleting a user in Manage Users removes them from the user list and stops them from logging in, so neither behaviour slips back unnoticed.

In the group entity, `_canErase` is a plain bool with no initialiser, so every group starts out not erasable. Any path that builds a group without setting the flag explicitly leaves it undeletable. That probably includes how `DBManager.GetAllGroups` fills the list, which is why ordinary groups lose their Delete option. The intent is the reverse: every group is erasable except the one that has to be protected.

I could make the listing code set `CanErase` true on each row it reads. But then every other place that creates a group model would also have to remember it. Starting `_canErase` at true makes erasable the default everywhere, and only the Administrator special case has to turn it off. I still need to check that `GetAllGroups`, or whatever populates the list, really sets `CanErase` false for Administrator. With the new default, if it doesn't, Administrator would suddenly show Delete. A new group created in the UI also starts erasable, which is what we want.

The tests run against a scratch Postgres database. For groups, I save "Testers" through `DBManager.SaveGroups` and check that the listing shows exactly Administrator as not erasable and Testers as erasable. Then I delete the single erasable group through `DBManager.DeleteGroup` and confirm only Administrator is left. For users, I follow what `AccountSettingsViewModel.DeleteUser` does. I insert "tester" with `INSERT_LOGIN_USERS` and run `DELETE_USER_GROUP_MAPPING` and `DELETE_USER_MAPPING`. Then I assert that `GET_LOGIN_USERS` returns only admin and that `GET_LOGIN_USER` for "tester" returns no rows.